When a dialog has a solid background color but no overlay, showing or hiding it never draws or clears that solid background. The dialog's own fill is then missing or left on screen. Each background should appear and disappear whenever it is set, independently of the other.

UpdateBackground in this dialog class returns as soon as the overlay node `background` is null. Its doc comment leaves the solid background to UpdateDialogBackgroundSize. But the solidColorBackground branches for both visible and hidden sit after that early return. So a dialog with a solid color and no overlay never has that fill drawn on show or cleared on hide. I also still need to check whether UpdateDialogBackgroundSize handles drawing it at all. The simplest fix is to drop the early return and guard each DrawRect and Clear on its own node's null check. Then the overlay and the solid background are handled independently. I'd rather do that than move solid-background drawing somewhere else, since this method already owns the show and hide paths.

The doc comment has to be rewritten to match. The edge cases are both nodes null, which should be a no-op, only the overlay set, which behaves as before, and only the solid background set, which is the case being fixed. A test should open a dialog that has a solid color but no overlay. It should check that the fill is drawn when the dialog is shown and cleared when it is hidden. It should also confirm that an overlay-only dialog still draws and clears as before.